The buff-icon display component casts every event constant to `uint`: when it subscribes and unsubscribes to buff add, remove, update, remove-by-modification-attribute and clean events, and in the case labels of `OnFireEvent`. The dispatcher and `OnFireEvent` already work in `uint` keys, so these casts are noise. Worse, a cast would hide a future type mismatch instead of letting the compiler report it. I want the component to use the event constants directly, and to keep reacting to exactly the same events in exactly the same way. The same cleanup is wanted in the other buff and tutorial listeners.

Today `AttachEvent` and `DetachEvent` in `FUIBuffShow` pass `(uint)GameLogicEventDefs.BUFF_ADD_EVENT` and its siblings, plus two `FEventDefine` keys, to `AttachListenerNow` and `DetachListenerNow`. `OnFireEvent(uint key, ...)` then switches on `key` with the same casts in every case label. The key is already a `uint`, so the casts only make sense if the constants are some other type. `FBuffMgr` already compares a switch on `(uint)key` against uncast `GameLogicEventDefs` case labels. That suggests those constants are `uint` constants already. I still need to check `FEventDefine` to confirm it matches.

The real need is consistency and type checking. Once every listener uses the constants bare, a wrongly typed constant fails to compile. Today the explicit cast would quietly convert it. Since a cast can silently narrow or reinterpret, dropping it is the safer long-term form. I prefer this to keeping the casts "for clarity", and to wrapping the keys in a helper that does the conversion. Either would keep the same silent conversion in one place, and the dispatcher signature already states the type.

Behaviour must not move at all. The same five keys are attached and detached, in the same order. `BUFF_ADD_EVENT` still calls `UpdateShowBuff(msg.buffID)`, `BUFF_REMOVE_EVENT` still calls `RemoveBuff`, and `BUFF_CLEAN_EVENT` still calls `CleanBuff`. `BUFF_RemoveByModificationAttr` and `BUFF_Update` still fall into `default` and do nothing. I am not changing that fall-through. Whether those two events should do something is a separate question, not part of this cleanup.

Edge cases are mostly compile-time ones. Case labels must be constant expressions implicitly convertible to `uint`. If any `FEventDefine` member is an enum or a negative signed constant, removing the cast breaks the build rather than the runtime. That is exactly the signal I want, and I need to confirm the definitions before relying on it. Two constants sharing a value would also surface as a duplicate case label, as they would have with the casts.

Other call sites should follow the same pattern so the codebase reads one way. That covers `FBuffMgr`'s attach and detach and its redundant `(uint)key` switch, `FUIBlood`'s buff cases and subscriptions, and the tutorial machine-gun phase's listeners and `FireSynchorEvent(GameLogicEventDefs.PLAYER_SHOW_UI, ...)` calls. In `FUIBlood` there are similar redundant casts: one on `buffID` passed to `FindRecord`, and one on `Health` in the HP ratio. Division stays floating-point there because `maxHealth` is still cast to `float`. Other listeners in the project probably carry the same casts and deserve a look.

A test should pin down routing rather than syntax. After `AttachEvent`, firing each of the five buff keys through the root dispatcher should reach `OnFireEvent`. Add, remove and clean should trigger their respective handlers, and update and remove-by-modification-attribute should change nothing. After `DetachEvent`, none of them should reach the component. The build itself guards the type side, so I would also make sure the project compiles with no remaining casts on these constants.